The state machine's injection binder is registered under a different name in each context: `State`, `APP_STATE_MACHINE` or `StateMachineInjectionBinder`. State machines asking for the binder by name can therefore miss it or get the wrong one. Every context should register it under one consistent name. There are also stale logger `using` lines that should go.

In this context the `ICrossContextInjectionBinder` is bound once under `GameSceneInjection.INJECTION_BINDER` and again under `StateMachineInjection.State`. `State` reads like a state identifier, not a binder name. Other contexts bind the same binder under `StateMachineInjection.APP_STATE_MACHINE` and `StateMachineInjection.StateMachineInjectionBinder`. So anything that injects the state-machine binder by name only resolves in some contexts. Here the `GameStateMachine<PveMapNodeBlackboard>` bound just below is probably affected, if it injects the binder by name. I'll make `StateMachineInjection.INJECTION_BINDER` the single key and use it in every context, matching the `INJECTION_BINDER` naming on `GameSceneInjection`.

I prefer that over picking one of the existing names. `APP_STATE_MACHINE` suggests a state machine, not a binder, and the mixed spellings are the problem. Every consumer that injects by the old names has to move to the new key, and `StateMachineInjection` must expose it. Whether the old names are still used elsewhere needs a look. The unused `TurboLib.Logger` alias goes too. A test should resolve the state-machine binder by the new name in each context and get that context's binder.